After locking bus stops from the lock window, either a multiple-range lock or a full-range lock, the automatic periodic refresh of the view stays stopped. The screen no longer updates by itself until something else restarts it. The auto-refresh should resume once the lock window is closed, so users keep seeing current data.

In both lock paths, MultipleLockingRange and FullRangeLocking, the code calls OnLockBusstopsWindowShow with a ref result, the selected carrier and the sorted structures. It then goes on to restore the selection and call RefreshData. Something probably stops refershTimer before the window opens, likely earlier in these methods, so a background refresh can't disturb the selection while the dialog is up. Nothing on these paths restarts it afterwards, so periodic refresh dies after any lock operation. I still need to confirm where the stop happens.

My fix is to call refershTimer.Start() right after OnLockBusstopsWindowShow returns in each branch. Putting it inside each branch keeps the restart next to the window that caused the pause. I restart it whatever the result is, because a cancelled dialog should also bring auto-refresh back. A test should check that after either lock operation, confirmed or cancelled, the timer is running again.